Once the socket drops to disconnected, the wrapper disposes its underlying client but keeps a reference to it. A later reconnect or Dispose then acts on a dead client and can throw instead of reconnecting or closing cleanly. Reconnecting and disposing should both keep working after a disconnect.

Right now the status-change path sets sockStatus to DISCONNECTED and calls _client.Dispose(), but _client still points at the disposed object. The reconnect branch of ConnectTo calls _client.DisconnectFromServer() and then _client.ConnectToServerAsync on the same instance. Dispose also calls DisconnectFromServer and then _client.Dispose(). If DisconnectFromServer leads to that status path before it returns, which is probably the case, both callers then use a client that is already disposed.

I will clear _client to null right after disposing it on disconnect, so "disposed" and "no client" mean the same thing. After that, every place that calls DisconnectFromServer has to check _client again. Dispose only disposes the client if it is still there. The reconnect branch reuses the client if it survived. Otherwise it calls ConnectTo(host, port, bufferSize) again to build a new one, rather than reviving a disposed object. A test should show that reconnecting after a drop gives a working client, and that disposing after a drop does not throw.